Level pieces are only registered when the Game scene is built. A scene that loads first, such as the map editor or the menus, therefore lists a different set of prefabs than it would after Game ran. Every scene should see the same Resources pieces no matter which scene comes first.

Today GameScene.Build calls LevelPieces right after setting up the hub, so the level prefabs under Resources/Level get registered only as a side effect of building the Game scene. The other scenes probably register their own pieces in the same way, which makes the set of known prefabs depend on scene order. The fix is to register all resource prefabs once at host setup. The registration code already sets up scenes with Host.RegisterScene, so I'll put a single RegisterResources there, run it through Host.Build, and have it call each scene's piece method, including GameScene.LevelPieces.

For that to work, LevelPieces has to become internal so the registration code can reach it, and the call in Build has to go. If it stayed, the pieces would be registered twice, and I still need to check whether Piece tolerates duplicates. The other scenes' piece methods probably need the same treatment. A test should load a non-Game scene first and check that it already lists FireboyStart and WatergirlStart, and that each piece is registered only once.